The group class still declares its settings variables as the old clsAppSettings type, but the project's settings object is now the project's own clsMyAppSettings. Group loading and deletion should work against that settings type, and the project should build cleanly.

In clsGroup, both delete and LoadList take AppSettings.NativSettingsObject into a local typed as clsAppSettings. LoadList uses that local only for GetSettingsBasedKatalogSQLConnection, adding an Application Name of 'MMShared - clsGroup'. The wrapper's NativSettingsObject now returns clsMyAppSettings. If that type does not derive from clsAppSettings, the assignment probably does not compile. If it does derive, the local would silently narrow to the old type. Either way the declared type no longer matches what the wrapper hands out.

I could drop the local and call AppSettings.NativSettingsObject directly, as the tool classes do. That would mean touching more lines and moving away from how this class is written, so I only change the declared type to clsMyAppSettings in both methods. Nothing else in either method needs to change, including the early exit when _iGroupID is -1.

Other places that still declare clsAppSettings for this object need a look. Tests should confirm that delete still returns False when no group is loaded, and that LoadList opens its connection through the new settings type.